Several test classes each carry their own copy of the same steps: going from the main menu to the level map, picking a level there and waiting until it runs, reading a level's state, and building the path to a save file the game wrote. The copies have already drifted apart slightly. These steps should live once, in the shared test harness, so every test class reaches the map, enters levels and finds save files the same way.

Right now one test class has private ToMap, Enter and State helpers plus an SpDat path property. Another has its own EnterLevel that repeats the whole route inline and defines State again. MenuTests has a private SaveFile, and the class with EnterLevel also builds the sp.dat path by hand. I will move ToMap, Enter, State and SaveFile into the shared harness as public static members next to MainMenu and Field, and delete the local copies. ToMap cannot use the per-class P1 property there, so it goes through PlayerManager.Instance.Players[0] directly. Its optional setup callback covers the per-test tweaks that the inline EnterLevel did by hand, so EnterLevel becomes Enter(ToMap(n, setup), n), with the setup setting Guide.IsTrialMode.

The copies differ in ways I have to settle. The inline EnterLevel waited 0.6 seconds after LeftShoulder before the AA combo, and the shared ToMap has no such wait. Its tests still need to reach the map, so that needs checking. The old code only set IsTrialMode when n is 2 or more. The new setup sets it on every call, to n < 2, so each test starts from a known value instead of whatever an earlier test left. Its failure messages also change, for example "level not loaded" replaces "no level n". The existing tests in each class should keep passing unchanged.